The parameter of `updateTechnoDecouverte` in `TypesGreensScript` is named `unIndex`, but callers pass a technology name string. The method uses it as a dictionary key for `ListeTechnos`, for `listeDesTechnosDecouvertes` and for each country's `DicoDesDevicesPossiblesOfThisCountry`. The name invites people to treat it as a numeric index and mix it up with the integer technology index used elsewhere. I want the parameter named for what it is. Behaviour must not change.

Right now `updateTechnoDecouverte(string unIndex)` uses `unIndex` as a string key. When `ListeTechnos[unIndex].decouvert` is false, the method marks the technology discovered, sets `AtLeastOneTechnoDiscovered`, adds the key to `listeDesTechnosDecouvertes`, and calls `addDeviceBecauseNewTechnoGreenHasBeenUnlocked` on every country. Otherwise it calls `upgradeTech` and has each country's `DicoDesDevicesPossiblesOfThisCountry[unIndex]` recompute its cap. Both branches then call `updatelevel`. The value is always a technology name, never a position. The neighbouring `checkDisponibility` does take a real integer, `unIndexDeTechno`, which makes `unIndex` actively misleading. I'm renaming the parameter to `nomTechno` so it reads as "technology name" and fits the French naming already in this file.

This is a rename of a local identifier only. Every use inside the method changes together, and the control flow, the dictionary lookups and the doc comments stay the same. The comments talk about keys and branches, not the parameter name, so they still hold. C# allows named arguments, so I still need to check whether any caller writes `unIndex:`. If one does, it must be updated or the build breaks. Positional callers are unaffected. No new test is needed. Existing coverage should keep passing, and the compile itself confirms that no reference to the old name remains.